The live slide deck can be built today only from a list of chosen files: PDFs, images, videos, plus an optional notes text. A presentation scene that already has its slides laid out, some with videos attached, cannot be reused as the live deck. Anyone who wants that has to pick every file by hand and re-attach every video. I want to take a presentation scene, given by its id or its folder, and make its slides the live deck directly, keeping the attached videos. Missing slide files should be reported, not fail the whole deck.

Today `DemoPage` turns chosen files into items of file, optional page, text and optional `LiveSlideVideoSel`. It then hands them to `WriteLiveSlidesScene` with a label, a source tag ("files") and a list of notes, and that method stages and swaps the live folder. So the writing side already accepts per-slide videos. What's missing is a way to produce those items from an existing scene rather than from a file picker. I'll reuse `WriteLiveSlidesScene` unchanged and add a sibling path tagged "pack", so both sources share one writer.

For input I accept either a directory or a scene id. If the string is an existing directory I use it as is. Otherwise I take the directory of `SceneFilePath(pack)`. Either way I read `scene.json` there. A missing file or a parse failure from `ScenePlayer.Parse` returns false with a message instead of throwing. For each slide cue I resolve the cue's file against the scene folder. If that file is gone I add a note and skip the slide, so one bad slide doesn't sink the deck. The page number carries through, so PDF-backed cues keep their page. The text is left empty.

A video is attached only when the cue's video has no error (null or empty) and its file exists. Its duration, audio and volume carry over into `LiveSlideVideoSel`. A broken video quietly drops to a still slide. The label is the folder name, with any trailing separator trimmed first so `GetFileName` doesn't return empty. Tests should cover: id versus folder input; a missing `scene.json`; a skipped missing slide showing up in the notes; an errored or missing video giving a plain slide; and a valid video keeping its settings.